When a binary-data message fills the receive buffer with a DLE byte, the protocol parser can write past the end of its buffer instead of reporting the oversize error. After the oversize error it also does not restart cleanly. Oversize messages should always raise the protocol error and the parser should then recover.

In the per-byte state handler, the DLE branch for binary data (when isPossuiDadosBinarios is set) runs before the check of bytesMsgRec against msgRec.Length. That branch stores DLE into msgRec[bytesMsgRec], increments the count and returns. So a DLE arriving when the buffer is already full indexes out of range. The bound check is only reached for ordinary bytes. I am moving the length check ahead of the DLE branch so that every byte stored goes through it. I prefer that to duplicating the check inside the branch. The ValorBinario state probably also writes into msgRec and still needs a look to confirm it guards its own index.

ReinicializaTratamento now resets bytesMsgRec and raises OnErroProtocolo, but it leaves `maquina` in whatever state it was in. The parser would then keep treating later bytes as payload of a message it has already rejected. I am resetting it to EstadoChecksum before raising the event. I still need to check that EstadoChecksum is the right state to resync from. A test should fill msgRec to capacity and then send DLE with binary data enabled. It should expect the error event and no exception, and then check that a following valid frame is parsed.